The Visual Studio package needs to open the Vault options dialog through its GUI client instance, from origins other than a Vault instance, and still have OK write the options to the server. Today that only happens when opened from a Vault instance. Only options opened from a parent should skip the server write.

Today FormOptions has a private constructor taking the GUIClientInstance, the UserOptions and an OptionsOrigin, so code elsewhere in the library cannot build the dialog with an explicit origin. On save, StartOptions.SaveOnlyTheseOptions(col) runs only when _optionsOrigin equals fromVaultInstance and the connection chain (_gci, ClientInstance, Connection) is non-null. So any other origin, including whatever the IDE path passes, never reaches the server. I am adding a GUIClientInstance.Options(origin) method that wants to create the form directly, so the constructor has to become internal. Internal is enough, because the caller lives in the same library.

I could add the IDE's origin to the equality check. But the rule I actually want is that only fromParent, which is a nested dialog whose parent does the saving, skips the write. So I invert the test to _optionsOrigin != fromParent, and keep the null checks so an unconnected instance still doesn't try. I should check that no other OptionsOrigin value exists that must also not save. A test should open the options dialog with a non-parent origin, confirm it on a connected instance, and verify that SaveOnlyTheseOptions runs. It should also confirm that fromParent still does not save.